Speed curves, both the per-curve ones and the speed and speed-angle averages, are converted to graph units through a radius lookup that runs for every speed point. I want each point to use the radius of the device named on the curve within its complete measurement. That radius should be remembered per measurement and device, so the measurement database is searched only once for each pair and not on every point. The radius logic should also sit with the graph conversion code that uses it, not among the startup methods.

Right now the speed cases in the curve conversion, and the loops over CurrentSpeedAverageGraphData and CurrentSpeedAngleAverageGraphData, call GetRadius for each point. The comment there already warns that this happens once per point, not once per curve. GetRadiusFromString already does the cached, name-based lookup, but it sits just after the startup region of a different partial file. I'll move it beside the chart conversion code and point those four call sites at it. The cache lives on LocationViewModel as a dictionary keyed by complete measurement id and device name, so that view model needs the property.

The method expects the name as space-separated words, with the type in the second word and the serial in the third. If the name has fewer than three words it returns 1 without caching anything. On a cache miss it takes the complete measurement with the given id; First throws if no complete measurement has that id. It then fills the cache for every measurement where Measurement.ShouldHaveRadius holds, keyed as "EZ " + type text without "EZ" + " " + serial, so "EZTool" with serial 42 becomes "EZ Tool 42". A missing Radius is stored as 1. A name that still misses after this returns 1 but is not cached, so it would scan the database again on every call. That probably deserves a follow-up. Removing the entry from unsearchedCMs does nothing useful, but I'm moving the method, not reworking it. I'll also drop the now-unused DevExpress usings in the target file.

Tests should pin down the following. A second lookup for the same pair is answered from the dictionary. A sibling device becomes cached after the first lookup. A null radius yields 1. A short name yields 1. A name built in the "EZ Tool 42" form matches. I still need to check whether the cache must be cleared when measurements change, because nothing here invalidates it.